A group of a module's faults (active, pending, single-occurrence and inactive faults of one fault code table, with no applications) should be creatable wherever the fault models are used, including places where WPF is not available. Today creating one drags WPF in, so fault handling cannot run or be tested without it.

Today the parameterless OemGroupModel constructor, used for fault groups, chains to the full constructor with group id 0, three nulls and an empty application sequence. That full path probably does more than fault groups need. Also, the class keeps its icon in a field typed ImageSource, so loading the type at all needs WPF's imaging types, even when the icon is always null. OemApplicationModel and FaultModel have the same kind of WPF-typed state. The fault code path is also moving onto a fault task that builds the module models, so these models need to load cleanly there.

I could try to move the icon out of the model, but the views bind to Icon as an ImageSource. Instead I keep that property and cast on read, while storing the field as object so the class no longer needs WPF just to load. Casting null is fine, so fault groups still report no icon. The parameterless constructor stops chaining and only creates an empty oemApplicationList, so the application list stays non-null and empty. It still needs a look whether anything relied on the full constructor's other work for fault groups. A test should build OemGroupModel() where WPF is absent and check that the application list is empty, Icon is null, and Faults starts empty.